The SE edition needs to save and load its data file in the program's own exchange format. Today the container has nothing that writes that format, and nothing lets the data flow pick the native reader out of the several readers the format modules register. Without that, Save and Load in the data flow cannot work.

Right now this DAL registration sets up a singleton whose attachment service dependency may go unresolved, then goes on to product-specific services such as the location manager. It registers no exchange format. The native format class implements both IExchangeFormatReader and IExchangeFormatWriter. The data flow view model asks for an IExchangeFormatReader keyed by SharedContracts.NativeDXFormatUri, so the native reader has to be registered under exactly that key. The format modules probably register other readers of their own, and an unkeyed registration would clash with them or resolve ambiguously.

I register NativeExchangeFormat as a singleton twice. The first registration is the one unkeyed IExchangeFormatWriter. The second is an IExchangeFormatReader keyed by its kUri, which is meant to equal NativeDXFormatUri. If those two strings ever drift apart, the reader does not resolve, so a test should resolve the keyed reader and check it. The registration is not limited to one product, because the format itself does not depend on the store. A round-trip test should save through the writer, then load through the keyed reader.